When a handler that is subscribed to user input or to game-state changes unsubscribes itself while an event is being delivered, the next listener for that same event is skipped and never hears it. "Fire once" handlers that detach themselves therefore silently break other subscribers, such as a recorder or a logger. Delivery should reach every listener that was subscribed when the event started, and a subscribe or unsubscribe during delivery should take effect from the next event. The job tests should also cover a cancelled Facebook dialog followed by a normal login, a two-finger tap, and a delayed slow-motion change.

Today `UserInputManager.Dispatch` reads the listener list for the event type straight out of `collection` and walks it with an index loop. The doc comment says this is deliberate: indexing instead of foreach lets a handler add listeners mid-dispatch without an enumeration error. Removal does not work the same way. If the listener at index i removes itself, every later entry shifts down one place. The loop then moves on to i+1 and skips the listener that has just moved into slot i. The handler that unsubscribes itself gets its call, and its neighbour silently does not.

I will iterate over a snapshot instead: a new `List<UserInputListener>` built from `collection[inputData.type]`. I could also loop backwards, or queue removals until dispatch ends. Looping backwards would reverse the order listeners are called in. Queued removals would need extra bookkeeping in both `AddListener` and `RemoveListener`. The copy is one line, and its meaning is easy to state. One thing does change. Before, a listener added during dispatch was reached in the same pass, because `Count` was read again on each loop. Now it only runs from the next event. I will say so in the updated comment. The existing `dispatchList != null` check stays. Copying from a null entry would throw before that check, but stored lists are probably never null. That is worth a quick look.

The game-state test removes a listener with `GameStateManager.RemoveListener(once, "PAUSE")` from inside a PAUSE handler. So `GameStateManager`'s dispatch probably has the same index-shift issue and needs the same snapshot treatment. I still need to check how it loops.

For tests, the PAUSE case registers a self-removing handler first and a recorder second. The recorder must hear exactly one PAUSE. The mouse test registers a self-removing `BUTTON_DOWN_LEFT` listener before the logging listeners. The existing checks that `BUTTON_DOWN_LEFT` reaches the events list then cover the skip. In both cases the self-removing handler has to come first, or the bug does not show.

While I am in these tests, I will widen coverage in three places. First, cancel the next Facebook dialog, call `FBLoginThenFeedShare`, and expect a "Cancelled" response. A plain `FBLogin` afterwards must still reach "login_read". Second, after the zoom gesture, clear the recorded gestures, press and release two fingers, and expect only `DOUBLE_FINGER_TAP`. Third, call `ModifyTimeAfter` toward `SLOWMODE` over `SLOWMODE_DURATION`. After six frames the time scale should sit strictly between normal and the target, between 0.11 and 0.99. Then reset to `NORMAL` so no later test inherits slow time.